When I edit the 2-year discharge in the gage station data, the form keeps showing the station name, number and discharge-data description. Those values no longer describe what is entered. Editing any of the other discharges or the drainage area already clears that identification. The 2-year field should clear it the same way.

GageStationData_ValueChanged resets GageStationName when a gage value is edited, and probably the number and discharge-data label as well. It runs on the ValueChanged events listed in its Handles clause. That clause covers UsgsGageDrainageArea, UsgsGageDischarge1_5Year, and the 5- through 500-year discharge controls, but not UsgsGageDischarge2Year. So an edit of the 2-year value leaves the form still claiming the numbers come from a specific USGS station. The cause is just a missing entry. I'll add UsgsGageDischarge2Year.ValueChanged to the clause rather than write a separate handler, so all the gage inputs share one reset path.

One case deserves a look. When a station's data is loaded from the gage form, setting each value will probably fire this event, and the load must set the identifiers after the values or they would be wiped. That already works for the other discharges, so the 2-year field should behave the same. The test should load weighted-average data from the gage form, check the 100-year value and data label, then set the 2-year discharge to a new value and assert that the station name, number and discharge-data text are all empty.